The account tests run under Mono and skip three behaviours. A wrong password never shows the server's message on the login page; the test only checks the trace log. The sign-up test sends the SMS code request itself instead of going through the register view model's send-code action. Logging out is not tested at all. I want the wrong-password test to check that the page gets a failed result with the server's message. The SMS request should come from the view model's own code, and there should be a test that logging out tells the server with the session's token.

Today `Run` looks up a private instance method on the view model by reflection and invokes it. It installs a plain `SynchronizationContext`, listens under a token and returns the first final result, skipping the "logging in" notice. It waits up to 15 seconds, or not at all when `wait` is false. For `SubmitLogin` with a wrong password, the test passes `wait: false` and ignores the result. The reason is that the worker sends the refusal through the WPF dispatcher, and that can't reach the UI thread under Mono. So the test checks only the trace log, the login form's password, that no user info is asked, and that nothing is stored. The sign-up test builds and fires a `NetSMSCode` by hand, because `RegisterViewModel.SubCode` starts a countdown on WPF's `Application`. Log-out in `UserLoginInfoViewModel` goes through fields with WPF types, so nothing covers it.

All three share one pattern. The public or private method does some WPF-bound work and then hands a lambda to a worker. That lambda is the part that talks to the server, and it has no WPF dependency of its own. I can go one level down and run that lambda directly on the test thread. I plan a helper, `RunStep`, that searches the declaring type and its non-public nested types for a declared instance method. Its name must start with `<` plus the method name plus `>`, and its return type must match the one given. If the method sits on the type itself, the lambda captured only `this`, so I invoke it on the view model. Otherwise it lives on a closure class: I create that class, set the named captured field, and invoke it. Looking up by name prefix and return type is brittle. Still, `Single` fails loudly if a second lambda ever matches, and I prefer that to a silent wrong pick.

To collect page results from an arbitrary action, I split `Run` into a thin wrapper over a new `Take(Action, token, wait)`. `Take` keeps the same recipient, synchronization context and waiting loop. Only the invocation becomes `run()`, so the existing callers behave as before.

For the wrong password, the step is the lambda in `SubmitLogin` that returns `NetUserInfo`, invoked on the form view model itself. Here the refusal goes through `DispatcherHelper`. I call `DispatcherHelper.Reset()` and then `Initialize()`, so the test thread counts as the UI thread and the message is sent at once. That lets `Take` wait normally and return the result. The test should assert `LoginStatues.Failed` and the server's "账号或密码错误" message. It keeps the existing trace-log, password, no-info and storage checks.

For sign-up, I build the blank `RegisterViewModel` and set `AccountString` before the SMS step. Then I run the `SubCode` lambda that returns `NetSMSCode`, passing `<>4__this` as the captured field. The form then checks mobile and type "reg" as before, and the rest of the sign-up reuses the same `vm`, so its setup moves up.

For log-out, the step is `NetLogout`'s lambda, whose return type is `void`, on a closure whose `token` field holds a `TokenInfo` with `Access` set to "user". The test should pin down that exactly one request reaches `/jsAPI/user/logout`, and that its X-AUTHORIZATION header contains `access_token=user`. I also update the doc comments to say why each test goes one level down.